Two problems affect share lookups. Under concurrent access, the cached shares snapshot can occasionally come back as null, even though a snapshot was just found to exist. Separately, mapping a path to its share is done by plain prefix matching, so a path like a sibling folder whose name merely starts with a share's name gets attributed to the wrong share. Both should be fixed so callers always get a valid snapshot and the correct share.

The Instance getter reads the static _instance field more than once. In the lock-free fast path it checks that _instance is non-null and the snapshot is under 10000 milliseconds old, then reads the field again to return it. The double-check under the lock does the same, and after building a new Shares it assigns the field and returns the field rather than the object it just made. The comment about Update skipping the clear while _isupdating is set suggests Update can otherwise null out _instance, so another thread could clear it between the check and the return. I'll copy the field into a local once per check and return that local, including the freshly built object. This way a caller never sees null after a non-null check. The lock and the TickCount logic stay as they are.

GetKeyValue picks the first dictionary entry whose Value, or failing that whose Key, is a case-insensitive string prefix of the path. That matches a share at a folder path ending in "Data" for a path in a sibling folder "Data2". I'll switch both lookups to AssetPath.IsPathAncestorOf, which probably respects separator boundaries. I still need to confirm its argument order, its case handling and how it treats trailing separators and an exact match. Tests should cover a sibling with a shared prefix (no match), a real child path, and the path equal to the share root.